Resolving bundles that require each other never finishes. If bundle A requires B and B requires A, asking to install A, or to remove an installed bundle caught in such a cycle, makes the resolver follow the loop forever until the process runs out of stack. Only a bundle naming itself as a dependency is handled now. Cycles do occur in real catalogs, so one bad pair can break every install or removal that touches it. Mutually dependent bundles should be installed together, dependencies first, and removed together, dependents first, in the same order the resolver already uses.

Today `ResolveInstall` starts a fresh local `install` list with the bundle itself and walks its dependencies. It skips a dependency only when it names the bundle itself, or when it is already in that local list. Because each recursive call makes its own list, A asks for B, B's call sees only B, asks for A again, and so on with no end. `ResolveRemoval` is worse: it scans `system.Bundles` for anything whose dependencies name the bundle and recurses on each. There is no guard at all, so two installed bundles that require each other recurse until the stack overflows.

The missing piece is knowledge of which bundles are still being resolved higher up the current path. I'll pass an `ArrayList` chain through both recursions. Each call adds its bundle on entry and takes it back out before returning. The top-level loops in `ResolveInstalls` and `ResolveRemovals` start each request with a new empty chain. For installs, a dependency already in the chain goes to the existing self-dependency branch and is logged instead of followed. A plain self-dependency still hits that branch, because the bundle is in the chain when its own dependencies are checked. For removals, a dependent already in the chain is skipped, and that also skips its lock check. This is fine because that bundle is already being dealt with further up the path.

I could use a visited set that only grows, but that would change output for diamond shapes. Right now a bundle reached by two paths is listed twice, and `FirstPlaces` keeps its first position. The comments say this on purpose. A visited set would drop the second listing, and since results are inserted at the front, the kept place could move. Removing each bundle from the chain on the way out only cuts true cycles and leaves the diamond case as it is. The order rules stay the same: installs put each request's chain in front, and removals append in request order.

Working through the cycle: installing A gives chain [A], then B is resolved with chain [A, B]. B's dependency on A is in the chain, so B returns just itself and the result is B then A. Removing installed X finds Y requiring X. Y is not in the chain, so after its lock check Y is resolved with chain [X, Y]. X requires Y but X is in the chain, so it is skipped. The result is Y then X. If a lock exception is thrown partway, the chain is left dirty, but it belongs only to that aborted request, so this does no harm. The log text still says the bundle "depends on itself" even when the loop is longer. That is acceptable as an informational message.

A test should build A↔B in an added catalog with status Unknown and X↔Y installed in the system catalog, then check two things. `Resolve` with A as the only install must give exactly [B, A]. `Resolve` with X as the only removal must give exactly [Y, X]. Most importantly, both calls must return at all. The test should remove the catalog and the system bundles in a finally block so other tests are not affected.